The plugin upgrade task still reports itself as a generic upgrade action and marks finished upgrade requests as plain "succeeded". Consumers that track plugin upgrades need this task to report the plugin-specific upgrade action and record completed requests as updated.

Today this task returns AFActionType.Upgrade from GetTaskType, even though IsPluginType returns true. At the end of a run it first consolidates Java results when the package has child packages, and then calls cdl.UpdatePluginUpgradeRequest with AutoImportStatus.Succeeded. The action and status enumerations are being reworked alongside other tasks, for example the distribution task moving to AFActionType.Deploy. So this task should report AFActionType.PluginUpgrade and write AutoImportStatus.Updated. Keeping the generic values would probably merge plugin upgrades with ordinary upgrades, and anything reading the request table would see the old status.

I am only changing the two values. The Java consolidation order and the return of importData stay as they are. The Immutables using looks unused after this, so I'll drop it, and then confirm the file still builds. I also need to check every place that filters on the old action type or status for plugin upgrades. A test should check that GetTaskType returns the plugin upgrade type, and that after a successful run the upgrade request for that package ID holds the updated status.